The text-setting editor still uses its own names for entry edit states (NoEntry, Exist, Added, Copied, Imported), while the other address-setting screens now share one set of edit-flag names. The editor should use that shared vocabulary, so icons, deletion and text-change transitions mean the same here as in the program-key and abbreviation screens. Users should see no change in behaviour.

Today this class branches on EEditFlag in three places. It picks the row icon, showing the no-entry image for NoEntry and the delete image for Deleted. When an entry is removed it sends Modified and Exist to Deleted, and Added, Copied and Imported back to NoEntry, then clears the default mark. When the text changes it moves Exist to Modified and NoEntry to Added. The other screens, such as CProgramKey, now use Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. So this file probably no longer matches the shared enum, and it reads differently from its neighbours.

I'll map each old state to its shared counterpart rather than add aliases, so there is one vocabulary. Exist becomes Registered, NoEntry becomes NotRegistered and Added becomes Appended. The old Copied/Imported branch becomes OnError and OnErrorDuplicate. This follows how CProgramKey.DeleteProgramKey treats error entries on delete, so removing one still reverts it to NotRegistered. The comments in these blocks still use the old names and need updating. Other users of EEditFlag in the project still need a look. A test should check these cases. Removing a Registered or Modified entry makes it Deleted. Removing an Appended, OnError or OnErrorDuplicate entry makes it NotRegistered. Deleted and NotRegistered entries keep their flag. The default mark is always cleared. Editing text turns Registered into Modified and NotRegistered into Appended. NotRegistered shows the no-entry icon and Deleted shows the delete icon.